The test suite sometimes crashes the test host outright. One test class opens real windows: it builds a `MainForm` in its constructor and clicks the flow chart's hot spots. Meanwhile other test classes run in parallel. libgdiplus does not cope with text being measured from two threads at once. Window-showing tests should run on their own, one at a time, the way the program itself runs, so the whole suite finishes reliably.

Today the test class's constructor does three things: it points the `TestDb` fixture at the default database, sets `GlobalData.LoginUser`, and news up a `MainForm` into `GlobalData.MainForm`. Every test in that class therefore creates a main window, even the ones that never touch the UI. The flow chart hot-spot test is a plain `[Fact]` sitting among parallel classes. So its window, and its libgdiplus text measuring, can overlap with other threads doing the same, and that kills the host. I am moving the hot-spot test into its own class, tied to a collection defined with `DisableParallelization = true`. Per the xunit docs, such a collection runs by itself after the parallel ones. The existing class keeps its constructor setup but stops creating `MainForm`.

The new class needs the same `TestDb` fixture and login setup. The hot-spot test now creates `MainForm` itself, at the start of the test rather than in a constructor. This way, in the parallel class, `GlobalData.MainForm` is no longer assigned at construction. I still need to check that nothing else there relied on it. I am marking the test `[DisplayFact]`, which is probably the project's attribute for skipping when no display is present. At the end the test closes every MDI child, so no windows linger into later tests. The assertions stay as they are: after the clicks there are four open children, including `PurchaseOrder.List` and `InOutStock.PurchaseOrderList`.